The common string helpers carry two routines for fixed-size device fields, one of which pads or cuts by characters while its name promises bytes. They are device-specific and misleading here. The shared string helpers should no longer offer them.

Today NormalizeToBytes cuts a string to size characters or pads it with '\0'. It treats null as empty. Its length check counts chars, not encoded bytes, so any multibyte encoding breaks its promise. NormalizeToText is an extension that returns null for null and otherwise keeps the text up to the first '\0'. The pair is also inconsistent: one is an extension method and the other is a plain static. Fixing the name or switching to byte counting would mean choosing an encoding, and that decision belongs with the device code, not a general helper class. So I drop both rather than patch them.

Before removing them I still need to search the project for callers. Any that remain should probably get their own local handling, where the encoding is known. The ToBooleanValueExtended code just above stays as it is. No test should still reference either name, and the build should confirm nothing depends on them.